In the Named Selections panel, selecting every object row under one saved selection and pressing delete should remove the whole named selection too, leaving no entry behind. It is not pinned down today whether this works or leaves an empty selection with no objects in the tree. I want that behaviour covered so a later change to the panel cannot break it unnoticed.

The panel's view model shows saved selections as a tree. Each named selection is a parent TreeGridItem, and its objects are child rows. Delete works from SelectedItems through DeleteNamedSelectionButtonClick. The risky case is a selection made only of child rows that together cover a whole named selection. Deleting objects one by one could leave a parent with zero children. Or, if the handler removes items while it walks the selection, the second row might be skipped. The handler still needs a look to see how it treats that case. Whatever the fix turns out to be, this test should prove the result.

I'll write a headless test next to the other panel tests. It adds a point and a line, selects both, and saves them with "-NamedSelections Save Corner". Then it opens the panel and reaches the non-public ViewModel property by reflection, in the same way as its neighbours. It first asserts one parent with exactly two children, so the setup is known to be right. Next it sets SelectedItems to both children and calls the delete handler. Last, it asserts the TreeGridCollection is empty, which means the named selection went away with its rows and not just its objects.